When a send operation throws, the user sees the exception message, but the result code probably keeps whatever value it had before, so the caller may carry on as if the send worked. An exception should count as a failed send, without adding a second error dialog.

Today each send path wraps its work in try/catch. The catch only shows ex.Message in a MessageBox and leaves ret untouched. Execution then resets PauseInspection to false and reaches the result-code handling. That handling shows the generic send error only for codes -1 to -5, and codes of -6 and below get no message there. Whatever ret held when the exception hit is probably its initial value, possibly a success value, so later logic can misread a thrown send as a good one.

Setting ret to -6 in each catch marks the send as failed. Because -6 falls outside the -1 to -5 range, it avoids the generic message on top of the exception dialog. Reusing one of -1 to -5 would give the user two dialogs for one fault. The same catch pattern appears in this file's other send paths and in other forms, where one uses a variable named r, so each needs the same assignment. I still need to check how any later code treats -6. A test should force an exception during send and confirm three things: exactly one dialog appears, the operation is treated as failed, and PauseInspection returns to false.